Bullet and spell constructors get their type IDs from several unrelated enums: BulletID, SpellID, RunerSpellList, SpellAIDex, MasterSpellList and BulletList. Some bullets even reuse their spell's ID. Every bullet and spell should draw its ID from one consistent master source, so IDs stay unique and are easy to find.

Right now Race_Shade_Spell_Bullet passes (int)BulletID.RaceShade to the Bullet base constructor. Race_Shade_Spell passes (int)SpellID.RaceShade to the Spell base. Across the spells folder, other classes pull their IDs from RunerSpellList, SpellAIDex and BulletList. A few bullets, such as the Mind Spike, KineticBoltTrident and Dinixias Stars ones, pass their parent spell's MasterSpellList value. With that many sources, two bullet types can probably end up with the same integer, and anything keyed on the ID would then mix them up.

Since bullets already live under Utilities.Enums, I'll keep them apart from spells there: bullet classes use MasterBulletList and spell classes use MasterSpellList. This keeps bullet IDs separate from spell IDs, and the "Bullet" suffix on bullet members makes that clear. For this file, RaceShadeBullet and RaceShade replace the old values. Every other bullet and spell constructor has to move over the same way. I still need to check whether the old enums are read anywhere else, such as networking, saves or lookup tables keyed by ID. A test should check that every MasterBulletList value maps to exactly one bullet class and that no two values collide.